The local flag in the image-processing routine of the LanveNor main process is named `isOutLL`. That name does not say what the flag means. The flag is filled in by the output-image correction call and is then passed to every `DeployOutputImage` call. It tells whether the output image uses the surface manager. Anyone reading or maintaining this method has to guess what "OutLL" means, and it is easy to mix it up with the nearby `SaveOutLL` flag. Please give the flag a name that states what it means, with no change in behaviour.

In this method a Boolean is declared next to `SaveOutLL`, set to false, and passed by reference into the correction call. That call takes `pInputImage`, `fcptr`, `pOutputImage`, the camera firmware version and `usOutSurfaceWidth5`. There are two such call sites, and the second logs `returnStatus` afterwards. The callee sets the flag, and every later `DeployOutputImage` call receives it as its second argument, just after `pOutputImage`. The flag tells whether the output surfaces are handled by a surface manager. The current name `isOutLL` hides that, and it looks too much like `SaveOutLL`, which is a separate flag.

The fix is a rename only. I will call it `isUseSurfaceManager` and change the declaration and every place it is used: the two `ref` arguments to the correction routine and the four `DeployOutputImage` calls. I am not renaming `SaveOutLL` or the matching parameter names in the callees. Those probably need their own look, and keeping this change to one local variable keeps the review trivial. Because it is a local, nothing outside the method depends on its name, so no other file needs to change. The `ref` passing and the initial false value stay as they are, so the callee's write still reaches the deploy calls.

The one real risk is missing a use, and the compiler would catch that as an undefined identifier. Before renaming I also need to check that no other `isUseSurfaceManager` already exists in this scope. For tests, the existing image-processing paths should give the same deployed bitmap and `allByteSize` as before. That should hold both when the correction routine sets the flag true and when it sets it false.